Several header comments cite "CONVENTIONS rule 5" as the justification for shared classes, such as the MoneyCollectionDAO partial used by the gaming hall. Readers shouldn't have to chase an external rule number to follow them. Each comment should state the reason in its own words.

The header comment on this MoneyCollectionDAO partial says the gaming hall's MoneyCollection works on the same MONEY_COLLECTIONS rows through this DAO "(CONVENTIONS rule 5: one DAO, the fullest, for both copies)". The TerminalDenominations partial cites the same rule number for why the MexicoRoute collections use the gaming hall's class. A bare rule number only helps someone who has that conventions list open and keeps it numbered the same way. If the list is renumbered, every such reference quietly points at the wrong rule. The comment already states the substance ("one DAO, the fullest"), so I'll drop the citation and keep the explanation.

While I'm at it, I'll change "both copies" to "both classes", which describes the two MoneyCollection classes more plainly. No code changes, only comments. Other files probably carry the same rule citation and need the same edit, so I'll search for "CONVENTIONS rule" across the project. There is nothing to test beyond making sure it still builds.